Every scene builder helper has to hand-fill empty inspector arrays such as fadeChildren on buttons, or the component scripts break on a null array. Buttons and anim handlers should work without the builder doing this, so new helpers can't forget and trip the null.

Right now ChBt creates the object with a BoxCollider2D and tk2dUIItem, adds any extra component types, adds the ALTEVEL.Button subclass, then sets bt.fadeChildren to an empty GameObject array. Its summary says "no fading children". The same one-line assignment appears in Btn, Tappable, the level-up and receive-unit anim handlers, MapQuestButton and LotteryChestAnimHandler, with similar lines for bts_action and trails. The cause is that these scripts probably iterate the arrays without a null check. Serialized scenes give empty arrays, but AddComponent from code leaves them null. Patching every builder site is fragile.

I want the empty default to live in the component itself. Button, FastMenu and the unit class each need a field initializer or a null-tolerant loop, and I should check those files. Once that holds, ChBt just returns the component, and its summary drops the fading note. A test should build a button through each helper and run its fade path and tap handling, checking that nothing throws with no children set.